Formatted text in the Flash layer reads markup with its own small parser, so it does not agree with the markup parser the rest of the view uses. Style names stay bare strings and are never resolved to the predefined styles. Images are dropped. A style that should start on a new line after earlier text does not. Formatted text should follow the shared parser's reading of the markup: runs carry the resolved style or image, and the plain text matches. For example, a server error whose text is "<style:title>Boom</style><br>Try<space:2>again" should show as "Boom", a line break, then "Try  again".

Today `FormatedText` runs a regex over the markup. Text between tags goes into the current run. `br` appends a newline. `space` appends N spaces, or one space when the argument doesn't parse. `style` ends the current run and switches the style name, and `/style` switches back to the empty name. Every other tag is skipped. A run is a pair of the style's name and its text, and `Text` is all the runs joined. The measuring code downstream already stores each run's key as an object in its metrics list, so it is ready for something richer than a name.

The trouble is that this is a second, simpler reading of markup that drifts from `FormatParser`. `FormatParser` already holds `PredefinedStyles` and `PredefinedImages`, and it knows which formatting tags need a new line. The regex version knows none of that. `<image:Name>` vanishes instead of becoming an image run, and style runs carry only a string that nobody resolves. I could teach the regex about images and the new-line rule, but that would make the duplication worse. Instead I'll have `FormatParser` expose a `Parse` that returns the root `Entry` of its tree, plus `TagName` and `TagArgument` helpers. `FormatedText` then just walks that tree.

The walk is a recursive `Add(entry, style)`. Text entries become runs in the current style, and `BrTag` adds "\n". A `FormattingTag` first adds "\n" if `NewLineNeeded` is set and some text already exists. It then looks the tag's argument up in `PredefinedStyles` and, if found, uses that style for its children. Unary tags go to `AddUnary`. `space` adds spaces as before, and `image` with a known name adds a run keyed by the `Texture2D` with empty text. Runs become `KeyValuePair<object, string>`, with null for plain text. The style is passed down by value, so when a style entry's children end, its siblings fall back to the outer style. The tree's nesting does the job the old `/style` reset used to do.

Some edge cases need attention. An image run has empty text and bypasses `AddRun`, so it adds nothing to `Text`. Every other empty run is still skipped. An unknown style name leaves the enclosing style in place rather than inventing a named run. The new-line rule checks the text built so far, so a style at the very start adds no leading newline. The parser treats a '<' with no later '>' as text, which the regex also did in effect, since it needed a closing bracket to match. `Text` now builds its string on every read from the builder. That is cheap enough for dialog-sized strings, but I should probably check whether any caller reads it in a hot loop.

The consumer that measures runs has to change its foreach to the new pair type. Nothing else about it changes, since it already stores the key as an object. Any other code that reads `Runs` and compares keys to style names probably needs a look too, because keys are now `Style`, `Texture2D` or null.

For tests, the castle test that raises a server error should send "<style:title>Boom</style><br>Try<space:2>again" and expect the dialog to read "Boom\nTry  again (7)". That pins down several things at once. The leading style gets no newline, `br` becomes "\n", `space:2` gives exactly two spaces, and the tags leave no text behind. A finer unit test would be worth adding as well. It should check that an image becomes a run keyed by its texture with empty text, and that a style following other text starts on a new line.